The diagnosis picked from the find screen has to behave predictably when its data dictionary lacks an entry. Today, reading whether the code is billable depends on a general lookup helper, and the intended rule may not hold for a diagnosis that was never given a "Billable10" value. That rule is: only an explicit false marks a code as not billable. Each constructor also replaces the entity dictionary with a fresh one, and the file carries a long list of imports it no longer needs. Billability should follow the documented rule for every diagnosis, and the class should build cleanly.

Each SelectedItemDiagnosis constructor assigns EntityObjectDictionary a new Dictionary<string, object> before adding the "Code09", "Code10" and "CodeDescription10" entries. The Billable10 getter reads its value through GetDictionaryItem("Billable10"). After that it returns true when the value is null, is not a bool, or is a true bool. The comment above the getter says a missing entry must count as billable. The short constructors never add "Billable10", so that rule rests entirely on how GetDictionaryItem treats an absent key. I still need to check that helper. If it throws, or does anything other than yield null for a missing key, Billable10 breaks for exactly the diagnoses the comment describes.

I will read the dictionary directly with TryGetValue. A missing key then leaves temp as null, and the existing return expression turns that into true. The expression itself stays unchanged, so null, non-bool and true values all still read as billable, and only a stored false reads as not billable. I could instead change GetDictionaryItem. I prefer not to, because other properties probably depend on its current behaviour, and this getter is the one whose comment requires a silent miss.

I am dropping the per-constructor assignment of EntityObjectDictionary. I expect the base class to own and initialise that dictionary, so replacing it in each constructor is redundant. It may also no longer compile if the property has become get-only. Before I rely on this, I need to confirm that the base class really does create the dictionary before the derived constructor body runs. Otherwise the Add calls would hit a null reference. I am also removing imports that nothing in the class uses, such as Mdi.*, the Neo.ApplicationFramework namespaces and the DefaultValues, UserAccess and BusinessObjects aliases. The compiler will tell me if one is still needed.

A test should build a diagnosis with the three-argument constructor and assert that Billable10 is true with no exception. It should then check an explicit false, which gives false; an explicit true; a null value; and a non-bool value, all of which give true. Each constructor overload should also be shown to expose its Code09, Code10 and CodeDescription10 values, which proves the dictionary exists without the constructors creating it.